The threshold alarm settings page no longer builds: its write call to the communicating dialog still uses the old name for the option that asks for a completion confirmation. Writing thresholds should compile again and still show the user a completion confirmation afterwards.

When thresholds are written, the view model passes the write delegate, a positional null, and isShowResultPopup: true to communicationViewModel.ShowCommunicatingWith. Its continuation then reads x.Result. The dialog's parameters have probably been renamed. Another caller now passes sequentialReadModel: null where it used to pass retryModel, and the communicating model now offers HasSequentialReadModel. A named argument that no longer matches a parameter stops the build, so the fix is to pass the same true value as confirmCompleted.

I keep this as a named argument rather than making it positional. A bare true says nothing about what it does, and the name protects the call if the parameters are ever reordered. The null in second position stays as it is. The continuation is outside this fix and stays unchanged. Other callers that still pass isShowResultPopup probably need the same rename, and I need to search the project for them. A test should check that the project compiles and that writing thresholds still shows the completion confirmation at the end of a successful write.